The logon progress handler's status calls to StatusInfo.Change need to match the method's current full five-argument form, as other callers are being updated to do. On-screen connecting and logging-on text and the loading progress must stay exactly as users see them now.

When the progress event's Tag is between 0 and 11 inclusive, the handler shows "Connecting..." with "Please wait while connecting" and resets loading progress to 0. For any other Tag, it shows "Logging on", adding the percentage only when Tag is above zero, and passes Tag and e.Data to ChangeLoadingProgress. Both Change calls use three arguments. Other three-argument callers are moving to five, and some EnqueueEventUsingTimer callbacks now get an explicit EventHandler cast. That probably means the short forms no longer resolve cleanly, perhaps because defaults were dropped or overloads became ambiguous. I still need to confirm this in StatusInfo.

I will pass explicit nulls for the two trailing parameters instead of adding a three-argument overload back. That keeps a single signature and matches what the other call sites are doing. I must check that null in those positions means the same as the current short call, so nothing new is set. The ChangeLoadingProgress calls stay untouched. A test should cover Tag values 0, 11, 12 and -1. It should check the status text, that the progress value is 0 or Tag as appropriate, and that the two new arguments are null.